When the progress bar is already full, or one step short of its maximum, for example after opening an edit file, the next Timer1 tick raises an out-of-range error. The timer should keep cycling the bar back to 0 without crashing.

At present Timer1_Tick does `ProgressBar1.Value += 2` and resets the value to 0 once it is at least 100. Starting from 0 with even steps, the bar lands exactly on 100 and resets. If something else leaves the bar at 99 or 100, the addition tries to set 101 or 102. A ProgressBar rejects values above its Maximum, so the assignment throws before the reset check can run. The OpenOF load path probably leaves the bar full, which is how it gets into that state.

I'll clamp the addition with `Math.Min(ProgressBar1.Value + 2, 100)`. That way the value never passes the limit, and the existing `>= 100` check still resets it to 0 on the same tick. This keeps the documented cycle unchanged: 98 still goes to 100 and is then reset. I'm using 100 rather than `ProgressBar1.Maximum` to match the literal the reset check already uses. I should confirm that the bar's Maximum is 100. A test should start the bar at 99 and at 100, fire a tick, and expect 0 with no exception. Starting at 98 should also give 0.